Inspecting the wind heatmap reports the wrong velocity at a picked point. The mesh has one vertex per upsampled sample, but the stored values are the raw grid values, so the face vertex indices point at unrelated cells. Inspect should report the magnitude that matches the colour the user sees. The viewport also draws the heatmap and extra slices from a snapshot that a rebuild can dispose mid-frame, which risks crashes or flicker. And the colour fade between updates can stop just short of the target colours. All three should be fixed.

Today `_heatmapValues` is set to `values`, the raw per-cell magnitudes, in both the colour-only update path and the full rebuild path. The inspect code looks up `face.A`, `face.B` and so on from `_heatmapMesh.Faces`, and those index upsampled mesh vertices. Its own comment admits the mismatch and says the bounds check only prevents reading past the array. So the reported value is wrong whenever the grid is upsampled. The mesh colours are computed from `_upsampleBuffer`, which makes that the array inspect should read. Because the buffer is probably reused on every update, I store a clone, not a reference. Otherwise the next update would overwrite what inspect sees while the mesh still shows the old colours. I'll also update the three comments that describe these arrays.

The rebuild path needs more than that. When the mesh is replaced, the vertex count can change. `_currUpsampledValues` has to match the new mesh, so I set it from a clone of the same buffer and reset `_lastUpdateTicks` to 0. The draw code already refuses to blend unless `interpTicks > 0` and the prev and curr lengths match the mesh vertex count. Zeroing the ticks means a freshly built mesh is drawn with its own colours and does not try a fade from an old, differently sized array.

`PostDrawObjects` copies `_heatmapMesh` under `_lock` and then releases the lock before using it. The rebuild disposes the old mesh under that same lock. So a draw that is in progress can end up holding a disposed mesh, and it also calls `SetColor` on it while interpolating. Copying the mesh would be costly every frame. Instead I move the heatmap block, including the interpolation writes and `DrawMeshFalseColors`, inside the lock. The additional slices have the same problem: the old code copied the list, but not the meshes in it. So I draw them in their own `lock` over `_additionalSlices` and drop the `extraSlices` snapshot. Arrows, arrow colours, trails and trail colours were aliased rather than copied. They are probably replaced or mutated on another thread, so I copy them into new lists the way streamlines already are, and keep drawing them outside the lock.

The fade logic skips blending once `t` reaches 0.95 and assumes the fast path has already written the target colours. That assumption is what leaves the colours slightly off. Now, when `t >= 0.95f`, I clamp `t` to 1, run the loop once more so the target colours are written, and set `_lastUpdateTicks = 0` so later frames skip the loop. Because that write now happens inside the lock, changing the field there is consistent with the other writers.

Edge cases I'm watching for: holding the lock during drawing makes updates wait for a frame, and that should be acceptable for a heatmap-sized mesh. `_heatmapValues` stays null until the first update, which the inspect path presumably already handles. A rebuild between frames now leaves `interpTicks` at 0, so no stale blend happens. I still need to check that `_upsampleBuffer` is filled before both assignment points in every branch.

A test should pick a vertex on an upsampled mesh and check that the inspect value equals the upsampled magnitude at that vertex, not the raw grid value. It should also confirm that after the fade window the vertex colours exactly match the palette colours for `_currUpsampledValues`. It should confirm that a rebuild with a different grid size leaves `_currUpsampledValues` matching the new vertex count. Finally, it should run repeated rebuilds while drawing to make sure no disposed mesh is drawn.